The download/sync service class is hard to read and maintain because its key private fields carry short, meaningless names. You cannot tell at a glance which field is the platform base address, the service address, the next preset sync time, the success and error loggers, the consignee lookup, or the singleton and its lock. Reviewing a failed upload or a URL problem means keeping a mental map of these names across several files. Please give these fields descriptive names throughout the class. Nothing the service does, requests or logs should change.

The class is a partial `DownloadData` spread over several files, with the fields declared in one part. The methods here build request URLs as `string.Format("{0}{1}", dah.TrimEnd('/'), <path field>)` and write failures to `ddh.Trace` and successes to `ddg.Trace`. The top-up sync looks up the customer with `dae.Get(x => x.Field2 == H.CustName)`. `GetNextSyncTime`/`SetNextSyncTime` read and write `dcd`, `GetServiceUrl` returns `daw`, and the instance accessor does a double-checked lock on `ddj` around `ddi`. The only guide to what these fields mean is the doc comments on the declarations, such as 平台地址, 服务地址, 成功信息 and 失败信息.

The code works. The problem is that the names say nothing about what the fields hold, so every read costs a trip back to the declarations. The comments already give me the meanings, so I can choose names from them: `platformUrl`, `serviceUrl`, `nextSyncTime`, `downloadLogger` and `errorLogger` (the "Download" and "Error" loggers), `consignerBll`, `consigneeBll`, `goodsBll` and `specificationBll` for the four `PresetInfoBLL` instances by `PresetType`, `vehiclePresets`, `lastVehicleStatus`, `downloadSwitches`, `scheduleTimer`, `tickCount`, and `singleton`/`singletonLock`.

I considered two other ways. I could add a comment at each use site, or keep the fields and wrap them in descriptive properties. Both leave the opaque names in place and add another layer to keep in sync, so a plain rename of the private fields is the cleaner fix. I am not renaming everything in one go. Fields such as `dak`, `ddm`, the endpoint path fields (`dbd`, `dbe`, `dbc`, `dbs`, `ddl`), the busy flags `dcg`…`dcv` and the counters stay as they are for now. Their roles need more study, and keeping this pass to fields whose meaning is clear keeps it easy to review. Strings fetched through `az.adi(...)` stay untouched.

Because the class is partial, every use in every part has to change at the same moment, or the build fails. That includes the upload, consigner-download and ticket-sync parts, where `dah`, `ddh`, `dad`, `dae` and `daf` also appear. Some call sites write `this.dah` and `this.ddl`, and others use the bare name. I have to catch both forms; the compiler will catch any I miss. I keep the modifiers exactly as they are: `errorLogger` stays non-readonly and `downloadLogger` stays readonly, and the singleton and lock keep their static and readonly shape. That way the double-checked lock works exactly as before. These are private fields, but I should still check that nothing reaches them by name through reflection or serialization.

Behaviour must not change at any point. The trailing slash is still trimmed before joining a path. The `GetToken()` calls after a failure stay where they are. The log messages, such as "没有返回数据" and "预置额度更新成功", keep their text and still go to the same "Error" and "Download" loggers. Only the name of the field holding each logger changes.

The main check is that the solution builds and that no part still refers to an old name. Beyond that, a test should confirm the following:
- The singleton accessor returns the same instance on repeated and concurrent calls.
- `SetServiceUrl` still adds "http://" when the scheme is missing, and `GetServiceUrl` returns the stored value.
- `SetNextSyncTime` followed by `GetNextSyncTime` returns the stored value.
- A base URL with a trailing slash still yields exactly one slash before the path.